A license update currently has no way to tell the server what to do with metadata when the caller leaves it null. Metadata is simply dropped from the request body, so an update cannot carry an explicit "no metadata" intent. I want every license update request to carry the signal the server needs to handle metadata, even when it is null, without changing how callers build the request. The limits of partial updates, such as zero counts and empty arrays, should also be documented clearly.

Right now UpdateLicenseRequestDto marks every member with EmitDefaultValue = false. A null Metadata string therefore never reaches the payload, and the server cannot tell an absent field from an intended null. I can't change Metadata itself to EmitDefaultValue = true. Doing that would make every partial update send metadata, which breaks the "only what differs" contract the class documents.

My plan is to keep Metadata as it is and add an internal bool data member named include_metadata_string that defaults to true. Because its value is always true, EmitDefaultValue = false never suppresses it, so it is always written. Keeping it internal keeps it off the public surface. I'll add a short comment saying why it exists, because an always-true flag looks pointless otherwise. I still need to check that the serializer in use picks up internal members here. The License class already serializes internal DataMember properties such as LicensedTo, so it probably does.

While I'm in the file, I'll tighten the doc comments. The comments should say that numeric members like MaxActivations or TrialDays drop out at zero, that nullable flags let false go through, and that an empty ProductFeatures array is still sent while a null one is not. AddLicenseProductFeatureDto is coming out of this file to sit with the other request types that are being split into partial classes. I need to confirm it is still defined exactly once with the same product_feature, max_consumption and total_consumptions names. A test should serialize an update with only Metadata null and assert that include_metadata_string is true and metadata is absent. It should also serialize one with zero counts and assert that those keys are absent.